The `ScoreValue` method that returns one player's tsumo payment is misspelled "Parson" instead of "Person". A sibling cell-style helper is also misspelled "Cyokugei". Both make the score code harder to read and search. Correct the spellings everywhere they are called, and keep every displayed score and cell color exactly as it is.

The tsumo text in `SanmaSeppanKoScoreText` gets the per-player payment from `GetOneParsonScoreInt()`. It multiplies that by 3, then adds kyoutaku times 1000 and honba times `SanmaSeppanTsumibou / 2 * 3`. This happens in both the plain tsumo lookup and the mangan-tsumo fallback. The same call shows up in the oya and tumozon texts, the yonma text, the pei-seppan text and the color-style classes. The misspelling comes from the method name itself, so I am renaming it to `GetOnePersonScoreInt` on `ScoreValue` and fixing every caller. `GetCyokugeiRonCellStyle` gets the same fix and becomes `GetCyokugekiRonCellStyle`.

I am not adding an alias under the old name. A leftover alias would keep the typo alive. A full rename means the compiler reports any caller I miss. The arithmetic, the "ツモ：" and "ツモ:" prefixes and the index matching stay as they are. The rename has to cover the definitions and any callers in files I have not opened yet, so I will search the whole project for "Parson" and "Cyokugei". A test should check that the tsumo strings and cell styles are unchanged for a few sample indices.